When a submitted audit contains two projects that share a Puid, the duplicate-Puid validation crashes with an exception instead of reporting a validation message. It should report the duplicate cleanly, so the user learns which rows clash and can fix the submission.

Inside the `result.IsInvalid` branch of `SubmitAuditCommandValidator`, I build `projectDict` with `items.ToDictionary(item => item.Puid, ...)` so I can find the row for each entry in `result.DuplicatedPuids`. The existing comment already admits the flaw: Puids must be unique in the request or this throws. That is self-defeating here, because we only get into this branch when duplicates exist. If a duplicated Puid appears twice among the submitted items, `ToDictionary` throws before any message is added.

I'll group by Puid and keep the first submitted item for each key. The first row is enough to locate and report the clash. `ProjectChangeValidator` gets the same treatment. There, projects without a Puid are filtered out, and a null `projects` list returns early. Whether `items` here can hold null or empty Puids still needs a look. A test should submit two projects with the same Puid and assert that a validation error comes back instead of an exception.